The test classes for the world tools, terrain and build each carry their own private copies of small helpers. These copies cover indexing into a parsed list, calling a tool and parsing the result, moving the player, counting carried items and finding pieces at a point. The copies differ slightly in signature and style, so the same assertion reads differently from class to class and fixes have to be made in several places. The suites should share one set of helpers from the common test base and read the same way. Busy-wait loops should also give up with a clear failure instead of hanging forever.

WorldToolsTests defines its own private At that takes an untyped object, casts it to a List<object>, and returns the i-th element as a dictionary. The base class WorldTest already has a protected At that takes a List<object>, and also L and O helpers for pulling a list or a dictionary out of a parsed result by key. The private copy shadows the base one and forces every call site into the loose form At(p["equipped"], 0). TerrainTests keeps its own Call and Obj, and BuildTests its own Carried, PiecesAt and StandAt. Every suite grows the same utilities with slightly different shapes.

I want these in one place. Call, Carried, StandAt and PiecesAt move into WorldTest as protected statics, and each suite's private copy goes. In WorldToolsTests that means deleting the private At. Each call site then goes through L(dict, "key") before the base At, as in At(L(inv, "items"), 3) and At(L(chest, "items"), 0). The two nested get_signs lookups in SetSigns become shorter with the shared Call: At(L(Call(...), "signs"), 0). The direct position assignment in the reach check becomes StandAt(20f, 20f), with the same x and z as before. I would rather use the L/At pair the base already has than keep an object-taking overload, because the typed form fails at the lookup that is wrong and says which key it was.

The shared helpers need care where the old copies disagreed. BuildTests' Carried took a lowercase name and prefixed "$item_". The shared one takes a prefab name such as "Wood" or "CarrotSeeds", so its body has to turn the prefab into the right item, and the build assertions change to match. PiecesAt drops the y argument and looks at ground level, since every caller passed 0. StandAt keeps y at 0 as the old copy did.

The waiting loops are a second, smaller problem. GameHost.Frames spins with Thread.Sleep(1) until the frame counter has advanced by n. TerrainTests polls agent_status until busy with no limit at all. If the frame loop dies or the job never starts, the run hangs rather than failing. I will add a private Until in GameHost that polls every 2 ms and throws a TimeoutException with a message once 30 s pass. Frames and a new UntilBusy both go through it, and the terrain test calls UntilBusy instead of its own loop. A Stopwatch keeps the limit honest without depending on the frame clock.

Edge cases: the WorldToolsTests call sites that still write GameHost.Parse(GameHost.Call(...)) keep working, so I leave them rather than touch more than needed. The RepairStatus and ToolState checks still cast nested objects like axe["nearest"] and uses["place"] by hand, and that is fine. Any other suite that defines a private Call or At would now hide the base member and should be checked, probably with the same cleanup.

The assertions themselves need no new tests; they have to keep pinning the same values: "AxeStone" first in equipped, the axe at slot 3 with durability 60, the chest sign "Food" with a stack of 10, a failed second sign write, and the too_far error from 20 m away. If they all still pass after the move, the shared helpers behave like the old private ones. The timeout path is only reached on a stuck game, and its message should say which wait failed.